Calling NSObject.SetValueForKey with a null value throws a NullReferenceException instead of passing nil through to the native key-value setter. Clearing a property by setting it to null is a normal key-value coding operation. It should work the same way as setting any supported value.

SetValueForKey first calls value.GetType(). It only forwards the value to UP_NSObject_setValue_forKey_ when the value is a value type, a string, or an Internals._IosBaseClass instance. For anything else it logs that the type isn't supported. A null argument fails on the very first GetType() call. It never reaches the native call or the log branch, so callers get an exception and can't reset a key to nil.

I'll make t null when value is null, and let a null value pass the type check straight into the native call. That way u.Utils.GetJsonForObjectArg serialises it. The alternative of returning early would silently drop the intent to clear the key, so forwarding is the right choice. I still need to confirm that GetJsonForObjectArg handles null, probably as a JSON null, and that the native side maps it to nil. The log branch calls value.GetType() again, but a null value never gets that far. A test should cover three cases. Setting null forwards without throwing. Supported types still forward. An unsupported object still logs.